The result viewers can't agree on how they drive the shared navigation bar and the busy indicator. In the text viewer, the progress circle is started and stopped through methods called `bb` and `aa`, and its toolbar is configured with group names like `DocumentText`, `ResultJump` and `Formating`. Other viewers use yet other names for the same ideas. Nobody reading a viewer can tell which toolbar controls it enables or when the spinner starts and stops. I want one consistent, self-explanatory vocabulary across all viewers, with each viewer still showing the controls it should.

Today this text viewer sets `Navigation.CurrentNavigationSet` by OR-ing `DocumentText`, `ResultJump`, `Find`, `Formating` and `Copy`, then adds `AI` separately for similarity search. Its busy indicators are driven through `bb(CurrentGuid)` after `ClearProgressStates` and `Init(CurrentGuid, true)`, and through `aa(CurrentGuid)` at every exit. That covers both `ProgressCircle` and `SummaryProgressCircle`. The sibling viewers are no better. One uses `SetProgress`/`ClearProgress`, one uses `CalculationStarted`/`CalculationEnded`, and one uses `Show`/`Hide`. Their navigation groups range from `All` and `ExcelAndFileInformation` to `First`, `Second`, `Third` and `LastTwo`. `aa` and `bb` say nothing about which one starts and which one ends, and the group names don't say which buttons they control. So I can't check a viewer's toolbar by reading it.

I'm making one vocabulary and moving every viewer onto it. The progress circle gets `SetProgressStatusStarted` and `SetProgressStatusFinished`. The navigation enum gets groups named for what they show: `ResultNavigation`, `ZoomInOut`, `PageNumbers`, `MovementSelection`, `FindInDocument`, `FontProp`, `CopyText`, with `AI` kept. I considered aliasing the old names alongside the new ones, but that keeps the confusion alive, so I'm replacing them. Composite groups like `All` or `ExcelAndFileInformation` hide the real contents. Each viewer should instead list its groups explicitly, so its constructor reads as the list of its controls. For this viewer that means `ZoomInOut`, `ResultNavigation`, `FindInDocument`, `FontProp` and `CopyText`. `AI` is still OR-ed in afterwards, exactly as now.

The old text-viewer names don't map one to one onto the new ones; `DocumentText` to `ZoomInOut` is not obvious. So I need to check which bits each old flag actually toggled in the navigation control, so the toolbar doesn't quietly gain or lose a button. That applies to the PDF and Excel viewers too, where composite values are being spelled out.

For the progress calls, every start still needs a matching finish. I have to keep all the finish points: the normal completion of the summary task, both catch blocks (`AIException` and general `Exception`), and the end of `SetResult`. There is also the `QueryParseException` path, which ends the wait indicator itself because `SetResult` is never reached. The guid handling stays as it is: a fresh `Guid.NewGuid()` per request, passed through to both calls. The rename must not change which id a finish call uses. That includes the Excel viewer, which at one finish point uses a passed-in `id` rather than `CurrentGuid`.

Beyond this file, the progress circle control and the `ResultNavigation` enum and control must be updated. Every other viewer that uses them needs the same treatment, including the HTML viewer's second, conditional navigation set. A build will catch any stale call. Tests should pin down the exact set of toolbar controls each viewer enables, compared with before, and confirm `AI` is still present where expected. They should also check that the spinner is hidden after success, after an AI error, after a general error, and after a query parse failure. Finally, a finish for an earlier guid should probably not clear the indicator for a newer request.